The achievement test also drives the main menu's reset by clicking fixed screen positions for options, reset and yes. That ties it to the menu layout and timing. The test should end once it has checked the saved preferences file, and cover only the achievement and bomb-count behaviour.

Right now the test first checks that the saved prefs file holds "achiev_Exp100Bombs" and "expBombCount" at 0. It then calls Engine.Reset and starts in Persistent.Menu with the achievement set to 1 and the count set to 100. After waiting 100 frames it clicks 358 269, 512 256 and 410 307. Finally it asserts that Exp100Bombs is gone and that Count(Data.m_explodeBombIndex) is 0. The camera briefing test uses the same three clicks to check that numBriefingComplete goes back to 0. I'm taking that tail out there too and renaming that test so its name no longer mentions the reset.

I could update the coordinates or wrap the clicks in a helper. But the reset then stays tied to where the menu draws its buttons. The user-facing menu flow is probably better owned in one place than repeated across unrelated fixtures. That still needs a look. Whether the menu reset keeps any coverage elsewhere also needs checking. The achievement test should still end on the two file assertions, which must keep passing on their own.